When the level-select screen opens, the start position for each level page is hardcoded as a pixel offset. If the page spacing changes, or differs on some screen layouts, the view opens on the wrong page or misaligned. The starting scroll position should always match the actual page spacing.

Right now the initial position is chosen from currentLevel. Levels 6–15 give levelsToggleID 1 with initPos at -2368. Levels 16–30 give ID 2 at -4736. Levels 31 up to but not including 45 give ID 3 at -7104. These literals are exact multiples of 2368, so they assume a fixed page width. The class already has a moveDis value, which is probably the distance the scroll moves per page during drag handling. If that value ever differs from 2368, the starting offset and the per-swipe movement disagree.

I'll express each offset as -moveDis multiplied by the page index. That keeps one source of truth and matches the toggle IDs. I still need to check that moveDis is set before this runs, and that the level-45 branch and the first branch use consistent offsets. A test should confirm that initPos.x equals -levelsToggleID * moveDis for a level in each range.